On the screen reading, an editor that shows an end icon (an error icon after a failed save, for example) appears twice: once as a separate "icon <label>" entry and once as the editor itself. Text editors already pass a tap on their own entry to the end icon. Numeric, date, time, combo and other editors do not, so their error can only be reached through the extra line. Each editor should appear once, under its usual kind ("edit", "date", "time", "combo"), and tapping it should tap its end icon when one is shown. That keeps the reading shorter and lets tests address an editor the same way whatever its state.

Before the switch over node types, Walk checks every EditBase with IsEndIconVisible and a non-null EndIcon and adds an "icon" entry named by LabelText or PlaceholderText, whose tap calls SendEndIconClicked through IEditController. Then the switch adds the editor's own entry. For TextEditBase that entry already carries the same end-icon tap, so text editors get the tap twice, once on each line. NumericEdit, DateEdit, TimeEdit, ComboBoxEdit and plain EditBase entries have no tap at all, so for those the separate icon line is the only way to reach the message. The reading is inconsistent, and tests have to switch between "icon X" and "edit X" depending on whether validation failed.

I'll drop the early icon entry and give every editor case the end-icon tap on its own entry. The condition that TextEditBase spells out inline becomes a small static helper that takes an EditBase and returns SendEndIconClicked when EndIcon is non-null and IsEndIconVisible, and null otherwise. Each case then passes it as the tap. I'm not folding the tap into Edit(), because Edit only builds the text, and the cases already call Add with a tap slot plus type or pick. For numeric, date and time the tap becomes the positional third argument with the type callback after it. Combo keeps pick as a named argument after the tap. The existing comment that a tap on an editor is a tap on its end icon now holds for every editor kind.

Edge cases: when no icon is visible, the helper returns null, so those editors stay without a tap, as before. The old icon line had no "(disabled)" suffix. Now the single entry carries the off marker along with the tap, and I haven't checked what tapping a disabled editor with a visible icon does, so that needs a look. Naming now comes from Edit() instead of LabelText ?? PlaceholderText, which probably gives the same label for the tests, but editors labelled only by placeholder are worth watching.

The profile and jobs tests have to follow. Every TapAsync on "icon Nombre *", "icon NIF *", "icon Año nacimiento" and "icon Código de firma" becomes "edit …". "icon Nivel de estudios *" becomes "combo …" and "icon Fecha hasta" becomes "date …". The languages test only asserted that "icon Habla *" and "icon Lee *" were read. It should now tap "combo Habla *" and wait for "El nivel de habla es obligatorio.", which shows that non-text editors forward the tap to their end icon.